The `BusinessStatus` values were renamed: `ConstraintError` is now `Error`, and `Normal` is now `Completed`. The business component classes still test for the old names, so they probably no longer build. Every status check should use the new names and keep behaving exactly as it does now.

In this file, three places test a status against `BusinessStatus.ConstraintError`. After `context.CheckConstraints()` for the attribute list, the code returns early. After `CreateBCComp().GetCache()`, the comment says the first 8 characters of the error code are a class and method prefix to drop. In the update path, the code copies `context.ExclusiveLockUser` onto the result before returning. The same pattern repeats across the other business components, including a `!=` test in a loop that must also move to `Error`, and one `Normal` check that becomes `Completed`. I am doing a plain rename rather than keeping the old member as an alias. Two names for one state would let both spellings spread through the code.

The change must not alter any logic. The substring handling of error codes, the early returns and the lock-user propagation all stay as they are. After the edit, I still need to search the whole project for any remaining use of the old names. A test should check two paths. When a constraint fails, the method still returns early and fills in `ExclusiveLockUser`. When a batch modify succeeds, the result is still reported as completed.